Several test fixtures each seed the same base data by hand: the settings' user "manager", ERP warehouse 01 with the add-on warehouse W1 on it, and a plain stock item counted in pieces. The copies have already drifted: one inserts the user with INSERT IGNORE, the others don't, and W1 is named differently in different places. I want this seeding written once and shared by all the fixtures, so the base data stays identical everywhere and a schema change only has to be made in one spot.

Right now EnterWarehouseAndItem inserts OUSR with a plain INSERT. It then inserts OWHS '01' and a TORDENIA_OSWH row whose Code and Name are both W1, and an OITM row for ITEM1. The stock, purchase order and sales order fixtures repeat almost the same statements, differing only in the item code and in small details. The sales order one uses INSERT IGNORE for the user, apparently because it can run after something else has already inserted that user. The purchase order and stock fixtures name W1 'Warehouse'. This file is the odd one out there.

I'll add two static helpers on TestDb, next to Exec. One seeds the user, ERP warehouse 01 and W1. The other takes an item code and inserts a non-batch, non-serial stock item in PCS named 'Item one'. The user insert gets INSERT IGNORE everywhere, since that is the lenient form one caller already depends on. The OWHS and OSWH inserts stay plain, as in every fixture today, so a test that calls two of these fixtures would probably still collide on the warehouse. I'm not trying to fix that here. I'm keeping the item helper separate from the warehouse helper, rather than folding them into one, because the item code differs per fixture, though every caller needs both.

The behavioural changes in this fixture are that W1's Name becomes 'Warehouse' instead of 'W1' and that the user insert becomes INSERT IGNORE. I still need to check whether any test that uses EnterWarehouseAndItem asserts on the warehouse name. The location and OSEL rows for W1 are keyed by Code, so they should be unaffected. The existing tests are what pins this down: each fixture's tests should pass unchanged with the shared seeding. The sales order tests in particular should keep tolerating a user row that is already there.